The branching-ratio formatting in the SegreChart output code multiplies each converted value by 1.0f before formatting it. This does nothing and makes a reader wonder whether a scale factor was meant to be there. The wanted outcome is simpler formatting expressions that produce exactly the same text for every branching ratio, so the intent of this code is clear to whoever maintains it next.

In the branching-ratio branch, each of the three cases converts dvTgt[ix]["BranchingRatio"] with Convert.ToSingle, multiplies by 1.0f, then formats. Negative values and values below 0.000001f use the "  0.0E+00" pattern, and the rest use "0.00000" padded to 9. Multiplying a float by 1.0f gives back the same value: NaN stays NaN, and signed zero and infinities keep their sign. So the factor is dead arithmetic. It probably looks like a leftover hook for a unit conversion, but nothing here needs scaling. I'll drop the multiplication and keep the format strings, padding, surrounding spaces and branch conditions exactly as they are. The output is meant to be byte-identical.

The same `* 1.0f` pattern appears in the peak refit check in the BrivaNix code (y1 * 1.0f against the distance from the found peak). I'm cleaning that one up at the same time so the idiom doesn't keep getting copied. A test should pin the formatted strings for a negative ratio, a tiny positive ratio such as 1e-7, a ratio of exactly 0.000001, and 0.5, checking they are unchanged.